On the handheld transfer screens, a quantity that is empty or not a number makes the booking code throw instead of telling the operator what is wrong. In addition, after a serial-number scan the screen moves to the target storing position even when the lookup failed. The operator should see a clear quantity error and keep their input, and focus should only move on after a successful scan.

The booking handler here rounds the value from Convert.ToDecimal(edMenge.Text). An empty field or text like "abc" throws before the zero check runs, so the operator gets an exception rather than a message in laInfo. I want to parse with decimal.TryParse. If parsing fails, I show PocketRalbeToTechnikText.QuantityConvertError and return. If it succeeds, I round to two places as before and keep the existing zero check. The same pattern is going into the sibling forms, so the operator sees the same message everywhere.

The serial-number key handler also sets laInfo to InsertEndStoringPos and focuses edZielstellplatz after its lookup block, which means it does so even when the lookup failed. That can overwrite the error text. I am moving those two statements inside the success branch so that a failure message stays visible and focus stays where it is. The tests should check that a non-numeric or empty quantity puts QuantityConvertError in laInfo and leaves the stock quantities unchanged.